The test for the spawn difficulty tier only uses tier 1. That is probably the same as the enemy's default, so it would still pass if the setting were ignored. The test should use a value that shows the configured tier really controls the enemy's difficulty and the size of the orb it drops.

Right now Tier_SetsTheOrbSizeOfTheBuiltEnemy loads a config with DifficultyTier = 1. It checks that the prefab's EnemyParent difficulty is Difficulty1. Then it kills a spawned enemy and expects the one EnemyValuable to have a local x scale of 0.3. My guess is that Difficulty1 and the small orb are what the enemy gets when nothing is configured. If so, this test cannot tell a working tier setting from one that does nothing.

I'll switch the config to DifficultyTier = 2 and expect Difficulty2 on the prefab and an orb x scale of 0.45, keeping the same precision of 3. The rest of the test stays the same: level setup, player placement, spawn, frame, and Hurt(10000). I could turn this into a theory that covers several tiers, but one non-default value is enough to show the setting is honoured, and it keeps the test simple. The test still checks two things: the enum on the built prefab, and the scale of the orb the enemy actually drops. No production code needs to change.